The CHMOD operation on the FTP store is named as if it set a resume offset, and its mode argument is called an offset. The same job has a different misleading name on each store type. Callers and readers are misled. The operation should carry one honest name everywhere.

Today this store's CHMOD entry point is called SetResumeOffset(long offset, string fileName). It checks that ftp is connected and throws error 18001 if not. It then sends "SITE CHMOD " plus the number plus the file name, and maps any non-2xx reply to 17000 plus the code. The doc comment already says it is CHMOD, so only the name and parameter lie. The FTP sibling calls the same job VerifyTransfer, and the SFTP store calls it ValidateResumePosition. That makes the CHMOD call sites hard to read.

I'll rename it to SetFileMode(long mode, string fileName) on all three stores so the name matches what the body does. The body stays the same. The CHMOD call sites in the command logic, which dispatch on the exact session type, must switch to the new name. A test should confirm that a mode like 644 still goes out as "SITE CHMOD 644 name" and that the error codes are unchanged.